Pasting copied node properties into this device does nothing. The paste looks for a clipboard entry under a name that the copy side probably never uses, so the check always fails silently. Copy-and-paste of node properties should work here as it does elsewhere.

Right now the paste handler checks Clipboard.ContainsData for the format "A2B_Slave_Device_Properties_" + "Node" and reads it with GetData under the same name. If the copy action stores the node under a different format name, ContainsData returns false and nothing happens. No message appears, so the user cannot tell the paste failed. Another paste handler is moving from "A2B.ADI_A2B_NODE" to "NodeProp", which suggests "NodeProp" is the name the copy side uses. I still need to confirm that against the copy code. I am only changing the format string in both calls, and leaving the paste logic itself alone. The part-number confirmation and the copying of registers only when the node type matches both stay as they are.

One edge case remains. If the entry holds some other type, the as-cast yields null and the catch swallows the exception, so the paste still fails silently. I also need to check that every place that copies a node uses the same string. One other handler is moving to "ADI_A2B_NODE" instead, and that needs a separate look. A test should copy a node and paste it here, then check that the registers change when the types match. A second case should paste a node with a different part number and confirm the user is asked first.